In the bubble browser, refreshing a tab that shows a local file opens the file in a second tab and leaves the old one behind, so tabs pile up with each refresh. Closing a tab also appears to leave its page and chip controls alive, which leaks resources over time. A tab that navigates from a local file to a web address still remembers the old file path, so refreshing it reopens the file.

The refresh handler checks `_cur.LocalPath`, and if the file still exists it calls `OpenLocalPath`, which from the comment I'm adding opens the file in a new tab. The old tab stays, so every refresh adds a tab. I'll keep reopening the file through `OpenLocalPath` instead of reloading in place, because local files go through that path. I'll hold a reference to the old `_cur` first, since opening probably switches `_cur`, then call `CloseTab(old)`. `CloseTab` already handles the case where the closed tab is current. Navigating to a URL sets `Kind` to "web" but leaves `LocalPath` as it was. That makes a later refresh take the file branch again, so I'll clear `LocalPath` there.

`CloseTab` kills the terminal, disposes the terminal and the WebView, and removes the chip from `_tabsFlow`. It never disposes `tab.Page` or the chip, so their handles leak. I'll dispose both, the page wrapped the same way as the other cleanup calls. A test should check that refreshing a local-file tab keeps the tab count the same and shows the new tab. It should also check that a tab that navigated to the web reloads instead of reopening the file, and that closed tabs leave no controls behind.